The result-sheet drawing code checks the program zone code in three places, and it writes that lookup in a clumsier form than the print popup does. A class with the same short name is being added in the print popup namespace. Every zone-code check should be written in one clear, fully qualified form, so readers are not confused about which global object it reads. Result sheets must render exactly as they do now.

The sheet code asks for the zone code in three spots. For `{{MAN_SUB_AGE}}` in the first routine, it returns an empty string when the version is "0.7.45.60035" and the member is a kid, or when `Get_PrgZoneCode()` is 3. Because && binds tighter than ||, zone 3 alone is enough there. For the same placeholder in the second routine, it uses `GetRealAge` when the version matches or the zone is 3. In the drawing setup, it narrows `sngTextMaxSpace` from 476 to 466 under the same condition. Each spot already qualifies the lookup as `Api.GLOBAL_VAR.gGLOBAL_VAR`, but wraps it in redundant parentheses. The print popup writes `Api.GLOBAL_VAR.gGLOBAL_VAR.Get_PrgZoneCode()` directly, and it has to qualify the name because a printer-holding class of the same name now lives beside it. I want the sheet code written the same way so a search for the qualified call finds every site.

I could add a using alias for the Api type, but that spreads a second spelling across the project. Dropping the parentheses is the smallest consistent edit. The conditions, the operator precedence and the resulting values stay exactly as they are. I am not changing the kid/zone logic, even though its grouping reads oddly. A check should confirm that the project builds with the new print-namespace class in place. It should also pin down that zone code 3 still gives a blank sub-age in the first routine, the real age in the second, and the 466 text width, and that other zones keep the same output as before.